The reward-chest and hint thresholds are hard-coded as bare numbers in several places: chests every 10 levels, hints up to level 21. To change the chest interval or the hint cutoff today, every copy has to be found and edited, and a missed one breaks the chest logic. Each value should be defined once and used everywhere.

In UIGameWindow, the one-time initialization sets RewardChestTaked to the match-3 level integer-divided by 10, and the claim-button refresh shows needOpenChestHint only while GetMatch3Level() is at most 21. The same 10 shows up when UIRewardChestPopup records a taken chest and in GameController's next-chest level, where it is multiplied by NextRewardChestTake. The same 21 shows up in UIRewardChestPopup.HintEnabled. If one copy of the chest step drifts, the band stored at initialization or on claim stops lining up with the level where the next chest opens, and chests become claimable at the wrong time.

I am adding shared constants for the chest level step and the chest-hint ceiling and pointing every site at them. The comparisons stay the same: <= for the hint, integer division for the band. The quest-journal hint limit of 10 gets its own constant, because it only happens to have the same value as the chest step. Nothing should change in behaviour. A test should check that level 37 initializes to band 3, that the next chest level is still Max(NextRewardChestTake times the step, MinChestLevel), and that the hint shows at level 21 but not at 22.